Each of the four game-scene builders (rope, hurdles, treadmill and weights) wires up its round-ending check script by hand. Each one creates the script, points its gameend at the end panel and gives it its own failure sound, and the same three lines are copied four times. The choice of back buttons, career menu versus menu plus select, is also repeated in three places. I want every game scene to get its round-ending logic and end panel from one shared place. That way a new game, or a change to how a round ends, touches one spot. The scenes that result should be unchanged.

Right now Game(params Type[] buttons) builds what every game scene holds: Globals with ShowAllGlobals, KillMusic, the inactive "gameend" object, and one button per type passed in. It returns the end panel. Each caller then adds the piece that actually ends the round. Rope, Hurdles, Treadmill and Weights each create a check script (CheckJumper or CheckJumperCareer, CheckHurdles or CheckHurdlesCareer, CheckTreads or CheckTreadsCareer, CheckWeights), set check.gameend = end, and call Sound(check, ...) with their own clip: "RopeEnd", "Trip", "Fall" or "Drop". That is the same triple in four places. It also separates the end panel from the script that shows it, even though one is useless without the other.

I'll fold the check into Game itself. Its signature becomes Game(Type check, string sound, params Type[] buttons). After the buttons are made, it creates the script, assigns gameend and attaches the sound. Keeping params for the buttons lets Weights still pass typeof(MenuWeightds) directly. The career/non-career button choice moves into a small Back(bool career) helper returning a Type[], so the three sport games stop repeating the same conditional. Rope, Hurdles and Treadmill already pick their check type per career flag, and Weights has no career variant, so the existing ternaries carry over to the call sites unchanged.

One alternative is to keep Game as is and add a separate helper just for the check. That would still leave each caller passing end along and remembering to call both. Since every game scene has exactly one check paired with the end panel, one call expresses that pairing better.

The main thing to watch is ordering. The check script is now created inside Game, before the countdown, girl, jump and other scripts, where it used to be created after them. Whether that matters depends on how Script places or orders components and whether any check script looks up siblings when it wakes. It probably doesn't, since gameend is set right after creation either way, but I still need to look at Script and the Check* scripts. Sound(ender, sound) still takes a string clip name, and all four games pass a non-null one. That's unlike the Sound(girl, null) and Sound(jump, null) calls, which stay where they are.

Nothing else in the scene builders should need to change. Texts and the Text(..., end) calls still receive the returned end panel. Treadmill's Text("FinishFocus", end) and the weights Finish texts keep working because Game still returns the same object. Any other caller of Game elsewhere in the project would need the new arguments, and the compiler will point those out.

A test should build each of the four scenes, in both career and non-career modes where they exist, and check three things. The right check type is present. Its gameend field refers to the inactive "gameend" object. Its audio is the expected clip. The buttons under gameend should match Careermenu for career and Menu plus Select otherwise, and MenuWeightds for weights. The host's "inspect" command, which prints the public fields of the MonoBehaviours on a named object, is a convenient way to check gameend once the check object is active and named.